In the import command, each supported project version passes the source project to that version's CloseProject through an "as" cast to its GMProject type. The cast is redundant and hides type mismatches. It also means a mismatch would hand CloseProject a null instead of failing at compile time. The close calls should take the project directly.

After the source project's resources are handed to the import, each version branch calls its own ProjectInfo.CloseProject and then _project.Delete(). The calls for LTS22, JUN23, AUG23 and NOV23 all cast with "as ResourcesXX.GMProject". An "as" cast never throws. If _project were not that type, CloseProject would quietly get null and the source project would probably be left open, while Delete still runs. Probably _project's declared type already fits each CloseProject parameter, so the cast adds nothing. I still need to check each signature to be sure, since dropping the cast only compiles if the types line up.

I prefer dropping the cast to swapping it for a hard cast. That way the compiler enforces the match, with no runtime conversion to reason about. I am keeping the order of close-then-delete in every branch. This goes with small cleanups elsewhere, such as fixing the misspelled deserialization variable. A test should import a project of each version and confirm the source is closed and then deleted.